The two job tests that lose on level 3 and reach the Continue menu, Losing_LoserThenRetryThenBackToTheMap and Crash_ContinueWithTokensAfterAnUnpaidShopAndAVideo, depend on whatever obstacles level 3 happens to configure. With the pool search in ObstacleSpawner about to change, those tests should produce a crash reliably and not rest on the level data.

The pool searches in ObstacleSpawner start at a random index and then do `i += x` each pass. The step grows, so slots get skipped, and a free instance of a given name can be missed. I'm changing that to `i++` and adding a rule test that ShowFromPool always finds the single free PenguinIceSmash among RockSmash fillers. Fixing the walk changes which pooled obstacles come up on a real level. The two Jobs tests that play level 3 and wait up to 30 for Menu == "Continue" only pass if the player actually crashes, and that currently depends on level 3's configured obstacles and on how the spawner used to pick them.

I don't want to tune the spawner to keep those tests green. I'll override the level's data in the test, the same way the new rule test does. Right after G.Start, each test sets G.GC.levels[2].obstacles to "TreeSmash:10:0", so level 3 spawns only TreeSmash with those values. That is probably enough to force a crash within the wait. The rest of each job stays as it is. I still need to check that TreeSmash actually ends a run in both tests.